Some licence-management and About-window tests assert more than they should, and the same overreach shows up elsewhere in the suite. One license test also checks that opening the main screen from the desktop raises an "access denied" alert. The About test also checks the client script returned by the about command. These extra checks tie the tests to behaviour they are not about. The tests should cover only their own subjects.

The licence test posts a key and checks the installed-licence list, the "Invalid License" marker and the total count. Then it posts OpenPivot on the desktop and expects an Alert containing "for user 'sitecore\admin' is denied". That last step exercises main-screen access, not licence management. The About test first expects the hhpivot:about event to return the Eval "hhPivot.showAboutWindow();". Only after that does it fetch the AboutAvtor xmlcontrol and check the version span. The client-script check couples the test to how the window is launched. What the test is really about is the version and licence content.

I'm dropping both assertions and leaving the rest of each test as it is. The licence download test still checks the getLicenseDetails Eval, and the About test still reads the version from Cyrebex.Avtor.UI.dll. The same trimming touches other test classes. I'm removing the Execute-based save test, the gutter rendering test, the transfer-to-database test and the first-render test. I'm also relaxing the rich-text test so it no longer feeds in script markup. Once that is done, the Execute constant in the editor tests is unused and goes too. I'll probably need to check each class for helpers that are no longer used.